Picking the SmallDot line pattern, or the long dash-dot-dot-dash pattern, for a line icon throws an ArgumentOutOfRangeException. Only Solid and three other patterns get an icon today. Every value of LinePattern should produce an icon so that no selectable pattern crashes the display.

The helper builds a DoubleCollection of dash lengths for each LinePattern in a switch and throws ArgumentOutOfRangeException in the default branch. Today it handles only four cases: Solid, DashDot and two others. The comment says outright that SmallDot, or any other value, throws. The enumeration also holds SmallDot and Dash_Dot_Dot_Dash_Dot_7px_7px_2px_1px_2px_1px_7px. A user can pick either of them, and the icon code then fails.

I am adding explicit cases rather than falling back to Solid in the default branch. A silent fallback would hide a pattern that is new or unknown. The icon uses half-scale units, as the existing DashDot entries suggest, so SmallDot becomes 0.5 on and 0.5 off. The named pattern's 7, 7, 2, 1, 2, 1, 7 becomes 3.5, 3.5, 1, 0.5, 1, 0.5, 3.5. Its name gives no trailing gap, so I close the cycle with a 2.5 gap. The default throw stays for values outside the enumeration, and I update the comment to match. A test should loop over every value of LinePattern and confirm that none of them throws.